The special-offer popup store's purchase callbacks compare against a StoreControl.IAP_RESULT member, SUCCESS, that does not match how other store screens spell the success value, so the project does not build consistently. The purchase-success checks should use one agreed name everywhere so successful purchases still get tracked and announced.

In this popup store, the BuySpecial callback checks result == StoreControl.IAP_RESULT.SUCCESS before sending the provide list to TrackingBusinessControl and logging the "07_popupStore" buy event. The later purchase-done handler checks the same value before opening notice popup 6000. Elsewhere, the comeback-user store also uses SUCCESS, and the main store uses OK. The success value is now settled as Ok, so both spellings have to move to it. Otherwise callers that name a different member stop compiling, or drift apart again.

I am only renaming the compared member. The tracking calls, LoadingIndicator.Complete and the popup flow stay as they are, and non-success results still skip the tracking and the notice. The same rename goes into the comeback-user store, while the main store moves from OK to Ok. I should probably grep for any remaining IAP_RESULT.SUCCESS or IAP_RESULT.OK uses. A test should check that an Ok result triggers the tracking and notice 6000, and that a failure result does neither.